On the settings/print form, pressing the print button sets the form's OK result straight from the button, even if the click handler has not finished its work or exits early. The dialog should report OK only after the settings are saved and the handler completes normally.

Right now NyomtatButton has DialogResult set to OK in the designer code. In WinForms, a button with a non-None DialogResult sets the modal form's DialogResult when clicked, and that closes the dialog unless the click handler sets DialogResult back to None. So the caller gets OK even if the handler returns early or fails before it reaches Settings.Default.Save() and Close(). The handler's ending, save then Close, only makes sense if the handler decides when the dialog is finished.

I am setting the button's DialogResult to None and having the handler set this.DialogResult to OK just before Close(), after the settings are saved. Then OK is only reported when the handler completes normally. Early-return paths in the handler probably leave the result as None and keep the form open, which I still need to check. A test should confirm that ShowDialog returns OK only after a click that finishes normally.